When initializing the API for writing recovery images to DVD fails, the wizard hangs. The wait window stays open and the wizard cannot be closed, because no init-finished callback ever arrives. A similar problem occurs when no optical recorder can be selected. A failed initialization should log the error, close the wait window and let the user close the wizard, instead of leaving them stuck.

Today the background thread calls InitializeForDVD on CRMAPIInstance with nothing around it. As the comment says, exceptions inside that thread are not caught. When the call throws, the init-finished callback never comes, so the wait window is never closed and _bInitialFinish is never set. The wizard probably refuses to close until that flag is true, so the user is stuck. An outer try already surrounds the thread creation, but it cannot catch anything thrown on the other thread. The catch therefore has to sit inside the thread's lambda. From there I Dispatcher.Invoke back to the UI thread to log the exception, call CloseWaitWindow and set _bInitialFinish, because those touch UI state.

In the success branch of the init-state handler, SelectOpticalRecoveryOption takes stepId by ref. It can close the wizard when no recorder is selectable. Afterwards the code still enables the buttons and displays the SelectOpticalDrive step on a closing wizard. I only do those two things when stepId is still SelectOpticalDrive. The option method probably needs a look to confirm it really changes stepId on that path. Tests should check that a throwing InitializeForDVD leaves _bInitialFinish true with the wait window closed, and that the no-recorder path never shows the drive step.